In the two synchronous transaction handlers of the exerciser form, one for swiped and one for keyed transactions, the SlimCDPOSVPN instance is held in a local called svpOs. The name is cryptic and tells a reader nothing about what the object is. Other handlers in the project are being cleaned up to use descriptive local names. These two should match, so the code reads clearly as sample code for people learning the VPN API. Behaviour must not change.

Both btnProcessTransactionSync_Click and btnProcessKeyedTransactionSync_Click create a SlimCDPOSVPN in a local named svpOs and set its Test flag from the matching checkbox, chkTest_SyncSwipe or chkTest_SyncKey. They then check the connection fields, build the request, config and transaction objects, and call ProcessTransaction or ProcessKeyedTransaction with a trailing 0. The reply's description and response go straight to a MessageBox. The name svpOs is hard to read, and it is unclear what it is meant to abbreviate. Since this is an exerciser people copy from, the names should explain themselves.

I am renaming the local to host, because the object is the VPN host the transaction goes through. In sibling handlers the names used for the DeviceConnectRequest and DeviceTransactionConfig objects are being replaced with connectRequest and similar descriptive names. So calling the POS object host here does not clash with those. A longer name like vpnClient is possible, but host is short and fits the role. Only the declaration, the Test assignment and the single Process call in each handler use the variable, so each method has three occurrences to change. I'll check that no other local named host already exists in either method's scope, or the compiler will complain.

This is a pure rename, so nothing in the control flow changes. The missing null check on reply and the lack of validation on account fields are outside this change, and the existing comments about them still apply. No new test is needed. A build, plus one test-mode run of each button showing the same reply box as before, is enough.